The nested iterator class for the story-beat integration test in SaveInterfaceTests cannot locate its native class or its fields. The wrapper also has no way to be built around an existing native object pointer. As a result, the `__4__this` property and the test2 local fail at runtime. The class needs proper binding to its native type and fields, and it needs a pointer-based constructor, so the coroutine can be wrapped and inspected.

Right now `_Test_StoryBeatIntegration_d__29` exposes properties like `__4__this` that read native fields. Nothing registers the class pointer, though, and nothing resolves the field handles those accessors depend on, so any access goes through an unset class and null field infos. There is also no constructor that takes a `nint` pointer, and that is how an IL2CPP object handed back from native code gets wrapped in managed form. The sibling iterator classes `_Test_CopySlot_d__33` and `_Save_d__44`, along with the outer `SaveInterfaceTests`, are gaining the same kind of static pointer fields, so I'm following that pattern here.

The plan is a static constructor on this class. It looks up the nested type `<Test_StoryBeatIntegration>d__29` under `SaveInterfaceTests`' native class pointer, stores it in `Il2CppClassPointerStore`, and runs `il2cpp_runtime_class_init`. It then resolves `<>4__this` and `<test2>5__2` into static readonly handles. The lookup depends on the outer class pointer already being populated, so the outer type's own static setup probably needs to be in place, and I should confirm that. I'm only binding the two fields that the properties in this class use. State, current, and method pointers can be added if this class turns out to need them. A test should wrap a live instance from its pointer and check that `__4__this` returns the owning test object.